Some local variable names in the skill registration code mislead the reader. The local holding a SkillFamily.Variant is called skillDef, even though it has a field of that same name and sits next to the SkillDef property. The array returned by GetComponents<GenericSkill> is called componentsInChildren, although it does not search children. Renaming them would make the code easier to read without changing behaviour.

In the loop over SkillFamilies, the code builds a SkillFamily.Variant and stores it in a local called skillDef. It then sets that variant's skillDef field from the SkillDef property and appends it to skillFamily.variants with HG.ArrayUtils.ArrayAppend. Having three things spelled skillDef in a few lines makes the initializer confusing to read. I'll rename the local to variant. Further down, the result of OwnerBodyPrefab.GetComponents<GenericSkill>() is stored in componentsInChildren. The name suggests GetComponentsInChildren, which would change what slot index i refers to. Calling it genericSkills matches the actual call and the comment about slot positions.

Both are plain local renames. The ref argument to ArrayAppend just follows the new name. The GetComponents call, the loop bounds and the indexing stay the same, so no behaviour changes. Nearby files get the same treatment, replacing names like num, flag and component with descriptive ones, so this keeps the project consistent. I'm not adding tests. A build plus a check that variants still append after the existing ones and that slot indices are recorded per GenericSkill position is enough.